The logon task that starts ZalsaNia in the tray fails to launch it, because the program needs administrator rights and Task Scheduler cannot show an elevation prompt. The tray watcher should start reliably at every logon, so that programs uninstalled outside ZalsaNia are still noticed.

LogonTaskRegistrar builds the task through the Task Scheduler COM service. It creates a new definition, sets the description, sets the principal's LogonType to the interactive token value (3), and adds a logon trigger and an exec action. The principal's run level is never set, so the task probably runs at the default limited level. The program asks for administrator rights, and the scheduler has no way to raise a UAC prompt at logon, so the launch probably just fails. The fix is to set Principal.RunLevel to "highest" (value 1) under a named constant, next to the existing ActionExec, CreateOrUpdate and LogonInteractiveToken constants.

I keep the interactive token logon type, so the task still runs as the logged-on user and no stored password is needed. A task that is already registered keeps its old settings until it is registered again. That path needs a look, since CreateOrUpdate probably rewrites it. The COM call can't easily be unit-tested, so checking the run level of a registered task by hand probably matters most.